The armour data carries a field called just `n` that says which of the six shop sets the player is wearing. The shop sets it, and the exploration code checks it to decide whether radiation builds up. The name says nothing about what it holds, so readers keep having to work it out from the shop code. Other player fields such as weight, max weight, stats and location have the same problem. I want these fields to have self-explanatory names, with game behaviour, prices aside, left exactly as it is.

Each of the six buy methods in the armour shop does the same things. It checks caps and level, subtracts the price, and writes name, `n`, `slots` and `armor` into the shared `PlayerData.myArm`. Then it calls `armController.checkArm` and plays a sound. `n` gets the values 1 through 6, one per set. The chemical suit gets 3, and the header comment says research tests for 3 to skip radiation gain. The value itself is fine. The problem is the name: `n` tells a reader nothing, and the comment has to explain it. The same applies to `w`, `maxw`, `s`, `i`, `c`, `a` and `loc` on the player, which I'm renaming in the same pass to `Weight`, `MaxWeight`, `Strength`, `Intellect`, `Charisma`, `Agility` and `Location`.

I'm renaming `n` to `ArmorIndex` and keeping it an int holding the same numbers. An enum for the six sets would read even better. But it would change the type that research compares against 3 and that `checkArm` probably uses, and it might change how saved data is stored. That is a bigger step than this cleanup needs. With a plain rename, every assignment here stays numerically identical, including 3 for the chemical suit. The header comment also has to say `ArmorIndex` instead of `n` so it stays accurate.

Every reader of the field has to move with it. That includes research's radiation check, `armController.checkArm`, and anything else touching `myArm.n`. The compiler will flag any I miss, which makes this rename fairly low-risk inside the code. The real edge case is persistence. If `PlayerData` is serialized by field name, old saves would load with `ArmorIndex` at its default. Someone in a chemical suit would then start taking radiation again. I still need to look at how saves are written, and add migration or keep the serialized name if it matters. The first and sixth sets share the display name "Укреплённый комбез" but have different indices. That is untouched here and stays as it is.

A test should check that each buy method, given enough caps and level, sets `ArmorIndex` to 1–6 respectively. It should also check that `slots` and `armor` match the current values and that caps drop by the listed price. In research, a player with index 3 should gain no radiation on an explored day, and a player with any other index should still follow the normal radiation logic.